The feature definition adapter currently ignores the kernel feature definition passed to its constructor. Its ID, Name and ModuleType report null or 0, and ParameterIDs returns null. Legacy COM callers that read feature metadata through the old ECMSERVICESAPILib interface therefore get nothing. The adapter should expose the wrapped definition's identifier, name, detect type and positionally ordered parameter IDs, the same way the array and usage definition adapters do.

At present the FeatureDefinitionAdapter constructor takes an IFeatureDefinition and throws it away. Every getter is a stub: ID and Name return null, ModuleType returns 0, and the ParameterIDs collection returns null. The comment on that property says it exists for the earlier parameter specification model, where callers index parameters by position, so the order has to be kept. I'll keep the adaptee in serviceAdaptee. ID becomes Id.ToString(), Name passes through, and ModuleType maps to DetectType. That matches the array definition adapter I'm filling in the same way.

For parameters, the constructor builds featureParameters keyed by index, holding a FeatureParameterAdapter built from each parameter's ToString(). I use an index-keyed dictionary rather than a plain list to stay consistent with the array adapter's arrayParameters. ParameterIDs then walks indices 0 through Count-1 and adds each adapter's ID to a fresh BSTRCollection, which keeps the kernel's order. An empty parameter list should give an empty collection, not null. I still need to confirm that FeatureParameterAdapter's ID returns the string it was constructed with. A test should pin down ID, Name and ModuleType against a stub adaptee, check that ParameterIDs comes back in the same order as the kernel list, and check the empty case.